When the fight session has to be rebuilt, for example after a reconnect, the actors that were created for preloading stay alive. Their life bars and objects linger, and only entering the dungeon gets rid of them. They need to be torn down before the session is rebuilt so stale actors don't leak into the new fight.

The battle manager also needs somewhere to keep track of clock-sync retries, so that they can be slowed down and eventually abandoned. It needs a hook for when the dungeon becomes ready, and simple ways to read the dungeon stage.

Today the preloaded actors live in `d_actorInfosPreLoad`, keyed lists of `ActorInfo`. As far as I understand the flow, they are probably only destroyed in SetReady once the dungeon is entered. `ReconnectClear` resets counters but keeps the uuid, player id, camera objects, config and stage. Nothing disposes of the preload actors when the session is rebuilt, so they survive into the next attempt.

I'll add a separate private cleanup rather than folding it into `ReconnectClear`. That method's contract is "reset without a full teardown", and the cleanup needs to run right before the session rebuild, which is a different moment. The cleanup walks every list in the dictionary and skips null lists. For each entry it hides the life bar when `Actor` is non-null, then calls `Destroy`, and finally clears the list. I clear the lists rather than removing the keys so the dictionary's shape stays as it is for later preloading. Running it twice should be harmless because the lists are empty the second time.

The same file needs a few supporting members. The session now holds fight-server notices until the clock is synchronised, so clock-sync retries matter more. A list of game times at which a sync was retried, at most one a second, lets GetServerTime back off and then give up as the list grows. I'll also add an action to run when SetReady is answered and the dungeon is ready. Nothing assigns it yet, so it must be null-checked wherever it is invoked. Finally there's a numeric view of `e_dungeonStage` plus a "not default stage" helper. Callers of these still need a look.

A test should check that after the cleanup every preload list is empty and each actor's `Destroy` ran. It should also check that entries with a null `Actor`, and null lists, cause no exception.